After deleting an image set under Mono, the tree view has no selected node. Adding a new image set or finishing an analysis in that state crashes, because the code assumes a node is always selected. Adding a set or running an analysis with nothing selected should work. The tests should cover that state instead of hiding it.

When an analysis finishes and its control is placed in the split container, the code writes `batch_treeView.SelectedNode.SelectedImageIndex` from its `ImageIndex` without checking that a node is selected. On Windows a node probably stays selected after Delete. Under Mono nothing is selected, so this line throws a null reference. I wrap the assignment in a null check in both places that carry this code. When nothing is selected, syncing an icon does not matter, so skipping the line is right. Forcing a selection elsewhere would only hide the cause.

The test helper `AddSet` currently sets the root as `SelectedNode` before clicking add, and that hides the bug. I remove that line. In the delete test I set `SelectedNode` to null after the delete click, to copy the Mono behaviour, then add set "c" and check that the node texts read "Image Set 2" and "Image Set 3". After that I select the root again before driving the play button, because that part needs the experiment on the selected node. I also make `OnModal` internal so another test class can reuse it to answer dialogs.